Every test that opens a chest spells out the same three steps: tap open, wait for the animation, tap claim. This is spread across the play, meta and events suites. Also, the map-chest achievement check sits in its own meta test and repeats the map chest flow that the play test already covers. I want one shared way to open a chest, and I want the achievement checks placed where the chest is actually opened.

Right now each chest test taps "openButton", runs FrameLoop for 3 seconds, then taps "claimButton". That sequence appears in PlayTests, in several MetaJobTests cases and in three EventsJobTests cases. If the chest panel's timing or button names change, every copy has to be edited. The Player static helper already wraps multi-step UI actions like the play flow, so adding a chest-opening helper there keeps the test bodies readable. I'm keeping the 3-second wait exactly as it is so behaviour doesn't shift.

The separate MetaJobTests case boots to map 5 and opens chest 5 to check that the mapchest achievement needs collecting while starchest stays at 0. PlayTests already opens that chest, so I'll move those two assertions there. The leftover rows check goes into the blocks achievement test. That test may have cleared rows already, so it should read the rows count first and assert the count plus 3, not an absolute 3.